Some wizard page code in the discovery dialog carries needless temporaries: a local that is cast and then returned at once, a next-index variable that is only ever 0, and an unused resource string lookup in the wizard's LoadString. Tidy these up without changing behaviour, so the code reads plainly.

Right now GetWizard casts ParentForm to WizardDialog, stores it in a local and returns the local. The next-index method declares nextIndex as 0, returns WizardNext(this, e) when a handler is attached, and otherwise returns nextIndex, which is never changed. Both locals add nothing, so I return the cast directly and return the literal 0. The existing comment already documents the semantics: no handler means 0, and with several handlers only the last one's value counts. That stays true because I am not touching the multicast delegate call. In the wizard's LoadString, the hoster string fetched for IDC_RESULT is never used, so I drop that lookup as well.

Edge cases stay the same. A ParentForm that is not a WizardDialog still throws on the cast, and a null ParentForm still gives null. I would keep this to a cleanup and not also change the cast or the delegate handling. A test should check that the next index is 0 with no handler and is the last handler's value with two handlers.